Several editor test classes each carry their own copy of the code that starts the editor in a fresh folder, runs host lines and quits. The copies have drifted. Only one captures console output in the log. Only one feeds file-dialog paths and handles "wait". Only one can set a singer folder. All editor tests should share one consistent behaviour.

In this test class, Session points Application.RootPath at NewRoot() and sends only Engine.Log to its StringWriter. Console.Out still goes to the real console, so anything the editor prints never reaches the returned log. Do passes each line straight to Player.Host.Execute. That means a "wait" line would go to the host as a command, and a file dialog would read the process's real stdin. The piano tests have a near copy that can write a singer setting. The sound tests have the richer copy, which captures the console and serves dialog paths through stdin. I want one shared helper holding the richest behaviour.

I'll keep thin Session, Do and Editor wrappers here so the test bodies don't change, and pass a null singer. The shared Do uses FirstOrDefault, so an empty call does nothing instead of failing the way lines[0] would. There are two edge cases. First, any line after a dialog-opening line is now read as that dialog's path, so I need to check this file's sequences for that. Second, the log now includes console output, which could upset exact-match or absence assertions on it. NewRoot may end up unused and needs a look. Running the existing suites unchanged is the main check.